The tournament fixtures screen no longer compiles. It refers to a group stage value and a padding call on the date parts that the project does not appear to provide. It needs to build again, with the pool switcher and the fixture dates working as before.

The pool switcher is guarded by a check against GameInstance.TournamentStages.Group. The name the tournament stage enum uses for the pool phase is probably Pool, so that member does not resolve. The fixture date label calls Pad directly on time.Day and time.Month. No such extension on the integer seems to be available, so that call fails too. Both faults are name and binding problems, not logic problems. I will check the enum to confirm Pool is the right member, and use the static Strings.Pad helper with the same width of 2 and fill of '0'.

I will keep the condition's meaning unchanged. The switcher should still appear only for a tournament in pool play with more than one pool, and the option indices 0 and 1 should still step through the pools. A test should confirm that a multi-pool tournament in the pool stage shows the switcher and a single-pool one does not. It should also confirm that dates render in a day-month form such as 05-03.